The test form helper that ticks checkboxes and radio buttons sets Checked through reflection on a ButtonBase. That is fragile and hard to read, and a misspelled property or a control without Checked only fails at runtime. The drag event arguments are also built twice in copied code. Make the helpers plain and strongly typed, with the same behaviour for tests.

Today `Check` looks the control up as a `ButtonBase`, asks its runtime type for a property called "Checked" by reflection, and sets it. It calls `Get` twice to do this. `ButtonBase` has no `Checked` of its own, so reflection is the only way it works in one line. A plain `Button` would give a null property and a confusing exception. I'd rather branch on the two types that really have the property. If the control is a `CheckBox`, set `Checked` on it. If not, cast to `RadioButton` and set it there. A wrong type then fails with a clear cast error from `Get`, and a wrong name with an index error. I could add a shared interface or a dictionary of setters, but two types don't need that.

Apart from that, `Drop` and `Enter` each build the same `DragEventArgs` from a `DataObject` with `DataFormats.FileDrop` and `DragDropEffects.Copy`. I'll move that into one private static factory so the two can't drift apart. No callers change, since the public signatures stay the same. The existing tests that tick options and drop files should still pass as before.